The remote-configuration test file also checks how a slot works out its user level from the experience table. That check is unrelated to reading the server file. It also swaps the Blackboard's config through reflection. The suite is being trimmed so each file covers one concern. This file should cover only the remote configuration, with a header comment that says so.

Today the file has two concerns. One is the remote configuration as Blackboard.LoadServerFile reads it over the offline defaults. The other is a test of HeadSoccerSlot.UserLevel. That test resets Host and builds a fresh HeadSoccerConfig. It pushes the config into the Blackboard singleton by setting its "config" property through reflection. It then checks the level at several experience values: level 1 at the start, 3 at exactly LevelXP[2], 2 one point below that, and LevelXP.Count at int.MaxValue. This reflection setup on the singleton is the only reason the file needs System.Reflection, ElmeNex.Core.Utils and UnityEngine.

I'm dropping the user-level test rather than moving it, in line with the other trims across the suite. Before I do, I need to check whether any other test still guards UserLevel at these thresholds. If none does, the threshold boundary loses its only check. I'll also remove the three usings, after confirming that the remaining offline-defaults test uses nothing from them. The header comment should mention only the configuration. That remaining test stays as it is. The project should still build and the rest of the suite should still pass.